Converting an old project whose folder name has no extension to drop would target the same folder it lives in. The project must be left alone rather than converted into itself, so the user's original project file is never lost.

ConvertProject takes a project folder and two flags and builds the converted folder's name by dropping the source folder's extension. The existing test covers a broken project and checks that the wrapped "Unable to import project" message is raised. It does not cover a folder like "Plain" with no extension. For that folder the target path equals the source path, so a conversion would read from and write to the same place. In the worst case it could remove the original Plain.rsc. I still need to confirm whether ConvertProject already guards against this. Either way, the behaviour should be fixed in place by a test.

The test should make a "Plain" folder holding a minimal Plain.rsc. It should answer any confirmation prompt with Yes, since a No would stop the conversion for the wrong reason. It should then assert that ConvertProject returns false and that Plain.rsc still exists afterward. Checking both the return value and the file matters: a false result alone would not show that the original survived.